The single-element form of `TranslateElement`, which takes one element, a rotation matrix and a translation point, should move that element and return a list holding it. Today it probably does not do this as the list form does. Components that place one element through this call need it to land where asked.

The list form of `TranslateElement`, taking elements, a vector and a point, is already covered: a unit line comes back with its end at (5, 6, 5). The overload that takes one `ElementHolder` with a `DMatrix3d` and a `DPoint3d` is not pinned down by any test here. I suspect it returns the element unmoved, or a collection that does not hold the moved element. Callers treat the result as a list, so it should carry exactly the one transformed element. I want this overload to apply the matrix and then the offset, in the same way the list form does, rather than have callers wrap the element in a list themselves.

The test uses the identity matrix so that only the translation counts. A line from the origin to (1, 0, 0), moved by (0, 0, 2), should come back as a single element whose end point is (1, 0, 2). Calling `Single()` on the result pins that there is exactly one element, and the end point check pins that it is the moved one. The rotation path of this overload could still use a test of its own later.